Nothing in the tests checks how the host treats a guest's build report. A guest's report should change only the settlements that this guest is building. It must not touch other settlements it happens to send data for. Once the guest moves out of reach of a settlement, its reports must stop changing that settlement. This needs a test that pins the rule down, because otherwise a guest's stale or out-of-scope data could silently overwrite the host's state. The tests that switch between host and guest also need to leave the machine as the host, even when a test fails partway.

The networking tests switch one machine between roles. AsGuest always rejoins with the guest uid, installs the guest player and swaps SimHost.Sim to the mirror. AsHost saves the current sim as the mirror only when Net.IsHost is false, but it always rejoins as host and resets the player and sim. Neither helper is safe to call from the role it targets. The test I want calls AsHost both inside a repeated build step and in a finally block, so the switches must be idempotent. I am making AsGuest return early unless we are host, and AsHost return early when we already are host. That keeps a stray AsHost from rejoining, and it means the finally block restores host state without harm whether or not an assert failed mid-guest.

For the test itself, I set up a settlement s through Host and pick a second settlement t that has buildings. Then I advance frames so the guest's view is in place; 61 frames is probably past an update interval. Acting as the guest, I edit the first building of both s and t in the mirror: I set GroundY and add to SpawnedPieces. I call Net.ClientUpdate, switch back to host, and feed the guest's last LF_Report into the host's receive handler. The host should apply 5 pieces to s and leave t at 0, because the guest builds only s.

Then I place the guest 900 units out of s, let frames pass, and repeat the build step. The host count for s must stay at 5. That pins down that ownership is worked out again as the guest moves, not fixed when first assigned.